The test that opens form 8, the all-orders window, in the login PIN state is unreliable. It enters C001's BBCA order only after the form is already displayed, so whether that order shows up in BUDI's list depends on timing. The test should set up its data first and then check a stable listing.

Right now the test sets PINState to eStLogin, displays form 8 through desk.Forms.DisplayForm, and only then calls desk.Enter for the BBCA buy at 9150. It then pumps until the GridEX inside orderListAll1 has a row. When the form opens, it probably asks for BUDI's orders right away. If that request finishes before the order exists, the grid only gets the row if some later push or refresh brings it in. Whether the row appears depends on how the two steps race, rather than on what the test is meant to check.

The straightforward fix is to enter the order before displaying the form, so the book already holds C001's order when the window makes its initial request. I'd rather do that than make the pump longer or force a refresh. Those only hide the race, and they would tie the test to refresh behaviour it isn't trying to cover. The assertion stays the same: some row appears in the grid.